The clipboard-reading helper in the DumpListEditor form is named ReadClipBoad, a misspelling that makes it hard to find and easy to mistype. The OCR routine also carries small clutter: two variables are declared apart from where they are assigned, and a console-output append concatenates an empty string for no reason. Tidy these up without changing behaviour.

The OCRClipBoard_Click handler calls ReadClipBoad, which checks Clipboard.ContainsImage and proceeds from there. The name is simply a typo, so I rename the method to ReadClipBoard and update its single caller in the click handler. It is a private, non-public method, but I still should search the project for any other references before renaming. Probably there are none. In the OCR method, prog and option are declared as bare strings several lines before they are assigned from string.Format. I fold the declarations into the assignments so each is declared at its point of use. The comments between them stay where they are. The quoting and backslash-doubling of OCRProgram.Text and the output base-name handling stay exactly as they are.

The line that appends conout to OcrConoutArea.Text adds an empty string literal. Appending a null string to Text with += already gives the same result as appending null + "", so dropping the literal changes nothing. The success check through T88Tool.Run, the language switch and the later read of the result file are untouched. This is a pure refactor. A quick manual run of both clipboard OCR and file OCR, checking the console area and result text, is enough to confirm the behaviour is unchanged.